Several component classes in the HelpDocs client namespace reach the Razor runtime helpers through a type alias, RazorComponents, that points at Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers. Some of these files also import that same namespace directly, so one type is reached two ways in one file. I want every HelpDocs component in this change to call RuntimeHelpers by its own name, through the ordinary namespace import, with the alias gone. The goal is less confusion for readers and a consistent, predictable form across these files. Rendering and parameter passing must stay exactly as they are.

In this file, BuildRenderTree passes component parameters through RazorComponents.TypeCheck<T>(...). That covers DocumentId and IsEditing on DocumentNavMenu, the "helpdoc.writer" Policy on both AuthorizeView blocks, DocumentId on MediaPane, and DocumentId, IsEditing and IsPrinting on the DocumentBody inside PrintContainer, plus the DocumentBody in the main document panel. RazorComponents is only an alias declared at the top of the file for Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers. The file already has a plain using for Microsoft.AspNetCore.Components.CompilerServices, so the same type can be reached under two names, and the alias adds nothing.

The need is clarity and consistency. A reader who sees RazorComponents.TypeCheck has to go looking for what RazorComponents means. The name also suggests a namespace or a group of components, when it is really one static helper class. If I drop the alias and write RuntimeHelpers.TypeCheck everywhere, the call reads as what it is. It then resolves through the existing namespace import.

One alternative is to keep the alias and delete the namespace import instead. That would keep the odd name and leave these files inconsistent with the others I am touching. Another is to write the fully qualified Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers at every call, which is noisy for no gain. Using the short name through the using directive matches how the rest of the generated-style code names AuthenticationState, RenderFragment and similar types.

The main edge case is name resolution. RuntimeHelpers is also the name of System.Runtime.CompilerServices.RuntimeHelpers. If any of these files imports System.Runtime.CompilerServices, the short name becomes ambiguous and the build fails. The usings at the top of this file that I can see do not include that namespace, but I still need to check the usings above that region. The same goes for the global usings in the project, which could bring System.Runtime.CompilerServices in implicitly. TypeCheck<T> is an identity helper for compile-time type checking, so behaviour does not change. Every call keeps its type argument: System.Guid, Boolean, System.String.

The other files need the same treatment. In the media-pane-style component, the alias is the only route to the helpers, so I have to replace it with using Microsoft.AspNetCore.Components.CompilerServices, not just delete it. Its calls, such as DocumentId on MediaAddDialogBox and CloseOnClick, MoveToEndOfDOM and Position on DropDown, move to RuntimeHelpers.TypeCheck. The navigation-menu component already imports the namespace, so there I delete the alias and rename the SectionNavItem calls. After that I should search the whole project for any remaining RazorComponents, so that no file is left calling an alias it no longer declares.

There is no new behaviour for a test to cover. The key check is that the solution compiles without ambiguity warnings or errors on RuntimeHelpers. Existing rendering tests, if there are any, should still pass unchanged. Worth pinning down: DocumentNavMenu and DocumentBody still receive the same DocumentId and IsEditing values, and the print copy of DocumentBody still gets IsEditing false and IsPrinting true. The edit-mode MediaPane should still appear only under the "helpdoc.writer" policy when m_IsEditing is set.